The resident UI never reacts when the dungeon creates things. No map debug view, figure status views or boss health bar appear when a map, character, map object or boss is created. The UI should build these views as creation events arrive, and show map-object status only when map-object UI display is turned on.

ResidentUiSystem already has the handlers it needs: createMapView, createFigureStatusView and createBossHealthView. Nothing calls them, though, so the resident UI stays empty whatever the dungeon system reports. IDungeonSystem exposes OnCreateMap, OnCreateCharacter, OnCreateMapObject and OnCreateBoss as UniRx observables, and the new Dungeon view subscribes to the same streams in Awake. I'll follow that pattern rather than have something else push into the UI. I subscribe in Awake with AddTo(gameObject) so the subscriptions are disposed along with the object.

createFigureStatusView is async, so I wrap it and call Forget. Map objects get a status view only when ShowMapObjectUi is set. That flag is read once in Awake, so changing it later has no effect. dungeonSystem_ has to be injected before Awake runs; that is probably the case with Zenject, but it needs a look. A test should check that each create event produces exactly one matching view, and that map-object events produce nothing when ShowMapObjectUi is false.